The default mouth sensitivity for local replay talking, 0.3, is hard-coded in three separate places in the plugin: the MouthSensitivity getter's fallback, the setter's fallback for NaN or infinity, and the default of the "Playback / MouthSensitivity" config entry. If someone changes the default in one place and forgets the others, the config default, the value reported before the voice exists and the recovery value for invalid input will quietly disagree. All three should come from one shared definition of the default.

At present the MouthSensitivity property returns Voice.MouthSensitivity when a voice exists. Otherwise it returns the config entry's value, and if there is no config entry it falls back to a literal 0.3f. The setter also replaces NaN or infinity with a literal 0.3f instead of clamping to 0..4. The Config.Bind call for MouthSensitivity uses yet another literal 0.3f as its default. That makes three copies of one number with nothing linking them. The mouth component itself probably has its own idea of the starting sensitivity too, which makes a fourth place where drift could happen.

I want all three uses to read ReplayMouth.DefaultSensitivity, so the mouth type owns the number and the plugin just refers to it. I could add a private constant here in the plugin, but that would still sit apart from the component that actually uses the sensitivity. Putting the value on ReplayMouth keeps the owner and the default together. I still need to confirm that ReplayMouth exposes DefaultSensitivity as a public constant or static field set to 0.3f. Config.Bind needs a float value, so either form works there. If ReplayMouth initialises its own field with a literal, that should use the same constant.

Behaviour must stay the same. The clamp range of 0..4, the AcceptableValueRange and the rule that the config is only written when the value actually changes all stay as they are. The description text still says "0.30 is the default", and it has to stay true, so the constant's value must remain 0.3. A test should check three things: that setting NaN and setting infinity both produce ReplayMouth.DefaultSensitivity, that the getter returns the same value when there is no voice and no config entry, and that the bound config default equals that constant.